In the setting-file conversion dialog, choosing Yes to overwrite an existing target file deletes that file at once, before any conversion runs. If the conversion then fails or does not return success, the user's old file is gone and nothing replaces it. The existing file should stay in place unless a conversion succeeds. The save should also honour the function mode the dialog was opened with. Finally, the dialog should not crash when the code-number drop-down has nothing selected.

Right now, btnConvertFie_Click checks whether filePath exists. If the path differs from mdeviceKey and the user answers Yes, it clears the read-only attribute and calls File.Delete straight away. Saving happens later, in the method that calls SaveConfigurationAsXML, and only when the conversion returns 1. That leaves a window where the old file has been destroyed and the conversion can still fail. I'll move the delete into the success branch, just before SaveConfigurationAsXML, using mFileName, which the click handler sets first. I'll keep the attribute clearing, because the read-only case still applies there. The Yes branch keeps its position in the dialog flow but only records the user's consent. I'll update the comment so it no longer says Yes deletes the file.

The alternative is to keep deleting early and restore a backup on failure, but that adds copying and more failure paths. Deleting right before the save is simpler. I'll guard the delete with File.Exists, because the success branch also runs when there was never an existing file. The mdeviceKey == filePath case shows an OK-only box that cancels, so it never reaches the save.

There are two other bugs. The constructor parameter mMode has the same name as the field and is never assigned to it, so SaveConfigurationAsXML probably receives the field's default value instead of the caller's mode. Assigning this.mMode fixes that. Separately, cmbCodeNumbers.SelectedItem.ToString() throws when nothing is selected, so I'll return early in that case.

Tests should cover four things. An existing file must survive a conversion that does not return 1. A read-only existing file must be replaced after a successful conversion. The saved configuration must use the mode passed to the constructor. An empty combo selection must not throw.